The test base class and the host console program each carry their own copies of the input helpers for waiting, pressing a key and swiping, and one test even builds its own swipe inline. The tests should drive input exactly as the host does, from one shared place, so the two cannot drift apart.

Today the GameTest base class has protected static Wait and Key helpers. They step Engine.Frame at 0.02 s, and the same loop is copied as a local Wait in the host program. The host's "swipe" command and a RuleTests local function each build the Began/Ended touch sequence by hand. I plan to move Wait, Key and Swipe into one public static class in the host file and have the host's Run call them. I will also drop the copies from GameTest and have the test files import the class with "using static Host", so calls such as Wait(0.9f) and Swipe(100) stay short.

I do not put the helpers on GameTest, because the host program is not a test and should not depend on xunit code. Load keeps its single frame after LoadScene. The local Swipe in RuleTests returned the is_jump flag. The shared Swipe returns nothing, so that test has to read anim.GetBool after each swipe. It should still show that swipes of 30 and -100 leave is_jump false, that a swipe of 100 sets it, and that the flag stays true after Wait(0.9f). Touches must end up cleared after each swipe.